When the serial adapter is unplugged while the configurator is polling, nothing tells the user. The port is left in a half-dead state and the Connect setting still claims a connection. A port that fails mid-poll should be reported like one that cannot be opened: the status line and log show "Cannot open port …", polling stops, the port is closed and the form is no longer marked connected.

Today Start sets _process, opens the transport and starts a thread on MeasurementLoop. The surrounding try only catches a failure to open. It then clears _process and raises ErrorConnect. An exception thrown later inside MeasurementLoop, say when the adapter disappears, escapes on the poll thread. So no Stop, no ErrorConnect, and probably the whole process goes down. I'll wrap the thread body. On an exception, if _process is still true I call Stop and raise ErrorConnect. The _process check matters because Stop itself closing the port can make the loop throw, and that case must stay silent. I'm reusing ErrorConnect rather than adding a new event so the form's existing reporting path handles it. opros_ErrorConnect also needs to clear setting.Connect so the UI no longer thinks it's connected.

The test connects to a fake device and waits for a real reading, "23.5" in the grid. It then disposes the device and expects three things: the status text to become "Cannot open port " plus the port name, setting.Connect to be false, and transport.IsOpen to be false.